The IQ report viewer can hang or crash in two situations. If the driver folder is unknown, opening a report fails instead of showing the "report missing" warning. And when copying the generated report fails, the progress/status window stays open, so the viewer never finishes loading. Also, when the viewer exits because the report is missing, the log is left unclosed and has no stop entry. The viewer should always show the warning, close its progress window, and end the log cleanly.

Today the startup check builds a path with Path.Combine(driverFolder, ...) and calls File.Exists on it. When driverFolder is null, Path.Combine throws, so the user never reaches the else-branch that shows Properties.Resources.ReportMissing. I want to guard with string.IsNullOrEmpty first, so an empty or null folder is treated the same as a missing file. In that missing-report branch the app calls Application.Current.Shutdown(-1) directly. The log is never told that logging stopped and is never closed. I want to write the LoggingStopped message with the usual dateFormat and call Logger.CloseLogFile before shutting down.

The second problem is in the handler that copies the report to its timestamped target. Sw.forceClose and Sw.Close() run inside the try, before the browser source is set. If the copy throws, the catch only logs with WriteToAllLogs, and the status window stays open. The comment says closing Sw ends the ShowDialog that holds the constructor, so a failed copy probably leaves the viewer stuck. I am moving the close into a finally block, still guarded by !SilentMode, so it runs on success and on failure. Navigation to targetpath stays in the try, so it only happens when the copy worked. Setting forceClose before Close keeps the same order as now.

Tests should cover three cases. A null driverFolder should give the warning and a clean shutdown with the log closed. A forced copy failure should still close Sw. Silent mode should never touch Sw.